Registering a tool as an "open with" handler loses the shell's context. The registered command opens the file with the default app, config and tools rather than the ones the shell was started with. Two apps that share a tool id also overwrite each other's ProgId. Registrations need to be kept apart per app and should relaunch the same setup.

Right now the open-with request looks up the tool in `_catalog.Tools` and then calls `OpenWithService.Register` with only the tool id, its name and the split extensions. The service builds the ProgId as `TinyShell.<tool id>`, and its open command is just the exe plus `--open <tool id> "%1"`. That command carries none of the `--app`/`--config`/`--tools` arguments the running instance used. Double-clicking a file therefore starts the shell in whatever default setup it finds. Separately, a second app that registers a tool with the same id overwrites the same key under HKCU\Software\Classes.

I'll pass `_appId` and `RelaunchArguments()` from here. The service then puts the app id into the ProgId and quotes each relaunch argument ahead of `--open`. I'm reusing `RelaunchArguments()` instead of rebuilding the arguments at this call site, since it probably already serves the same purpose for relaunching and shortcuts. Paths with spaces must survive `ShortcutService.Quote`.

A test should check two things. The registered command must contain the relaunch arguments before `--open`. Two app ids with the same tool must produce distinct ProgIds. ProgIds written under the old naming are left behind, and that still needs a look.